The gameplay test suite drives the player through doors and other scripted interactions, but nothing checks that the moving level objects still work with the player. These are the elevator, the horizontally moving platform and the trap door. A regression in any of them would go unnoticed until someone played the level. I want end-to-end tests in the running game. One should show that the elevator takes the player up a floor and back down. One should show that a platform carries a player standing on it. One should show that a trap door opens under the player, drops him through, and can be stood on again once it shuts.

The test class already has a working harness. RunningGame.Run hosts the game and returns any exception. InIntroMission puts a controllable Player into the intro mission. Spawn creates objects by their content path. Hold presses a key for a number of frames, with an optional stop condition. StepUntil advances frames until a predicate holds or a limit is reached. State reads an actor's current state name. The door test just before the new ones uses this pattern: it records states as they change, then asserts on the recorded list and on positions. I'll follow the same shape so the three new tests read like the existing ones.

For the elevator, I need two ElevatorFloor objects, one at the player's position and one 96 units above (negative Y is up). I also spawn the Elevator at the player. I let ten frames pass so things settle, then note startY. I hold W briefly and step until the elevator is back in StateIdle with its Y more than 90 above the start. I wait 30 more frames so the player ends up at rest, then read topY. After that I hold S and wait until the elevator is idle within 4 units of the start. Along the way I record elevator states. The assertions are that StateMoveVertical appears in the list, that the player rose more than 90, and that he returned within 4 of where he began. The 90 and 4 thresholds leave slack for per-frame rounding without letting a half-trip pass. At the end I deactivate all three spawned objects so they don't leak into later frames.

The platform is trickier. A scene normally sets MovePattern and MovingZone and then calls Reset, so the test must do the same rather than rely on defaults. I think the platform heads left first. Because of that, I walk the player right for 60 frames to clear the level's left wall, then wait for StateIdle. I spawn the platform 8 units below the player's position so its top sits under his feet. I give it a zone of Rectangle(-64, -8, 128, 16) and let it run for 45 frames. The test expects StateMoveHorizontal and a leftward carry of more than 30 units. If the player merely stood in place while the platform slid away, this would fail, which is the point. Afterwards I deactivate the platform and wait for the player to settle so the run ends cleanly.

For the trap door, I spawn it 48 units to the player's right and hold D until he is within 4 units of it horizontally, with 120 frames as the limit. Then I step until his Y exceeds the start by 12, recording trap states, and expect StateOpen to show up. The second half matters just as much. I wait for StateClose, let 30 frames pass, then jump with K and wait for idle. The final Y should be within 2 of the start, which proves the closed door is solid again and the player can land on it.

One edge case is that the StepUntil limits are generous, at 180 to 300 frames. A stall then ends the wait without throwing; the position assertions that follow catch it and print the before/after values in their messages. Another is that everything runs inside RunningGame.Run. Any exception thrown by the game objects surfaces through the failure assertion, and that assertion comes first so it reports the real cause.

The tests cast the spawned objects to Elevator, Platform and Actor2d. I'll check that those types and the Platform.MovingPatterns.Horizontal member are reachable from the test project. No production code should need to change.